The chart order entry panel still tags its orders and cancellations with the old order-origin names: advanced chart, visual trading, chart pane and unknown. The shared origin list now uses a chart-specific vocabulary: chart order entry, chart visual trading, the chart visual context menu, and "other". The panel has to report the same origins in those terms, so that origin-based reporting, filtering and the chart quantity bar keep working. Every action should keep the meaning it has today: quick buttons, visual dragging, the close-position dialog and closing positions by id.

Right now the panel hard-codes `com.TalnoNor.Trading.util.PlacedFrom` values in several places. The virtual `PlacedFrom` property returns `ADVANCED_CHART` and `VisualPlacedFrom` returns `VISUAL_TRADING`. The constructor sets `cancelPlacedFrom` to `CHARTS_CHART_PANE`, and the comment there says this covers cancellations from the close-position dialog. The close-positions handler passes `UNKNOWN` to `PositionsPanel.ClosePositionsByIds`. The six quick-order handlers all call `OrderEntryState.SetOrigin(ADVANCED_CHART)` right before `OnSubmitClicked`. These are the limit orders at ask or bid under type 10030 and the two type 10031 orders for operations 10000 and 10001. The expiry/quantity logic checks `OrderEntryState.GetOrigin() == VISUAL_TRADING` to decide whether `chartQuantityBar` supplies the quantity.

What drives this is that the origin vocabulary has moved to chart-specific names, probably `CHART_OE`, `CHART_VISUAL`, `CHART_VISUAL_CONTEXT_MENU` and `OTHER`. The panel must use them or it no longer lines up with what the rest of the system expects. I map each old name onto the new one that keeps its meaning:
- The panel's own submit and quick buttons are chart order entry.
- Drag-and-drop on the chart is chart visual.
- The close-position dialog opens from the chart pane's context, so it becomes the visual context menu origin.
- The catch-all `UNKNOWN` becomes `OTHER`.

I considered adding a local constant or an alias so the names live in one place. The code routes only a few uses through the two virtual properties, though, and the remaining literals are explicit on purpose. The comment near `SetOrigin` stresses that the origin is set after `ApplyOperation` so the state rebuild doesn't overwrite it. Swapping each literal in place keeps that ordering and its comment intact, and keeps the change easy to review.

The main edge case is the quantity bar check. It compares against a literal, not against `VisualPlacedFrom`, so it has to change in step with that property. If the two drifted apart, visually placed orders would silently lose the bar's quantity and lot conversion, and nothing would fail loudly. I'm keeping them identical, both `CHART_VISUAL`. Subclasses can override `PlacedFrom` and `VisualPlacedFrom`, so any override elsewhere needs a look to see whether it still returns an old name. The close-positions path sends `PlacedFrom` to the gateway, so that call picks up `CHART_OE` automatically.

Beyond this file, every other reference to the old member names has to move as well. That likely includes other order entry panels, the positions panel, and whatever reads origins for reporting or for the state's origin checks. Otherwise the build breaks or the origins get compared inconsistently. The accompanying cleanup elsewhere, such as `Utils.Now()`, the `SettingsSerializer` names and the `using` aliases, is related naming work but doesn't touch this logic.

A test should pin down the following:
- `PlacedFrom` returns `CHART_OE` and `VisualPlacedFrom` returns `CHART_VISUAL`.
- Each quick button leaves `OrderEntryState.GetOrigin()` at `CHART_OE` when submit fires.
- The cancel origin is `CHART_VISUAL_CONTEXT_MENU`.
- With the quantity bar visible and the origin set to `VisualPlacedFrom`, the bar's quantity is used.
- With any other origin, the panel's own values are used.